Generating period fee income for a date range is slow when there is a lot of data. The step that finds which receivable fees and meter-reading details are still unpaid pulls large sets into memory and cross-matches them there, so the run drags or times out as records grow. Make this step fast while still picking only the unpaid records in the range.

Today CreatePeriodFeeIncome first loads every PeriodFeeIncomeDetailRow dated within startDate..endDate, keeping only the PeriodReceivableFeeId and RecordFeeDetailId pairs. It then loads every PeriodReceivableFee and every RecordFeeDetail in the same range in full. After ToList it filters each of those lists in memory with unpaid.Any(...). That is a linear scan of the unpaid list for every fee or reading, so the cost grows roughly with the product of the two counts, on top of moving all those rows over the wire. I want the database to do the matching. For each of the two queries I'll put the existence check inside the Where as a correlated Session.Query<PeriodFeeIncomeDetailRow>().Any(...), which NHibernate's LINQ provider should turn into an EXISTS subquery. Only the matching rows come back, and the separate unpaid list goes away.

One semantic difference needs a look. The old unpaid set also required the detail row's own Date to fall in the range. The subquery only checks the fee's or reading's Date. If detail rows can carry a date other than their parent's, the result can widen, and I'd then add that date condition to the subquery. A test should seed fees and readings both with and without matching detail rows, inside and outside the range. It should then assert that exactly the in-range ones with a detail row are returned, and that the client IDs built from them afterwards are unchanged.